JoinLine's branching is hard to follow. Almost every test first goes into a throwaway boolean called `flag` (or `flag2` up to `flag6`), and the same variable is often reused for unrelated conditions further down a method. To see what an `if` is checking, a reader has to trace back which assignment last fed that variable. This affects the anchor clamping, the angle helpers, the shear setup, the unmatched markers and the hit test. I want each condition to read where it is tested, with no change at all in drawing, hit-testing or return values.

The pattern is the same everywhere in the class. A condition is computed into `flag`, the next line tests `if (flag)`, and later in the method `flag` is assigned a different condition and tested again. In `UpdateAnchors` one `flag` covers the unchanged-location check, the negative `rowTop` clamp, the clamp for rows below the visible area, and the `maxAnchorY` clamp. `flag2` covers the right side, and after that `flag` is reused again for the right-side clamps. The shear setup method is the worst case. A single `flag` carries about half a dozen unrelated point-ordering tests. None of these variables is read anywhere except the `if` directly after its assignment, so they add no information. They only force the reader to carry state.

I'm going to move each expression straight into its `if` and drop the variable. I'll copy the expressions exactly as written: same operands, same `&&`/`||` grouping, same arithmetic. The long mixed expressions in the shear setup and in `IntersectsRect` rely on `&&` binding tighter than `||`, and `Math.Abs(halfAngle) % Math.PI / 2.0` has its own precedence. Moving the text unchanged keeps every one of them evaluating as before. I'm not regrouping or "fixing" anything here. This is meant to be a readability change only, and any change to logic would belong in a separate, deliberate edit.

There is another option the code invites: merging nested pairs like `if (from.X < to.X) { if (from.Y < to.Y) ... }` into a single `&&`, or folding the two `pairIndex` checks into an else-if. I'm choosing not to. Keeping the nesting exactly as it is makes the edit mechanical, so review only needs to confirm that each `if` now holds the expression its flag used to hold. In the quadrant code the second outer block has two inner tests, and those inner tests must both stay inside it, so keeping the blocks untouched avoids mistakes. I'll also leave locals that carry a real meaning, such as `selected` in `DrawJoinImage`, `leftDirection`/`rightDirection`, and the `result` variables. Those name something. The flags don't.

Evaluation order is the subtle point. In `UpdateAnchors`, `IntersectsRect`, and the `leftDirection`/`rightDirection` and marker-array spots, the flag was assigned before a following declaration such as `bool result;` or `int leftDirection;`. Once inlined, the condition is evaluated after that declaration instead. Those declarations have no initializer and the conditions only read fields, points, and control properties like `Location`, `Width`, and `Height`, so moving the read past a bare declaration changes nothing observable. Short-circuiting is also preserved, because each expression keeps its operators and now sits directly in an `if`. There's no case where a flag was read twice or read after its inputs had changed, so no reuse is lost.

Nothing outside this class should need to change. Every removed variable is a method-local, and no signature, field, or visibility changes.

Tests should pin down that behaviour is identical. `UpdateAnchors` should return false when neither control has moved or resized. Anchors should clamp at a row scrolled above the list, at a row below the visible area, and at the `maxAnchorY` limit of 7 px above the bottom. The angle helper should return the same radians in each of the four quadrants, including the degenerate cases with `dx` or `dy` under 0.01. `pairIndex` 1 and 2 should set `isForward`, while 0 and 3 leave it alone. `IntersectsRect` should hit on endpoints and on a rectangle covering a corner of the middle segment. Comparing connector points and shear outputs for a handful of control layouts before and after the edit would catch any slip.